In the event viewer, picking a source from the source search results does nothing, so the events cannot be narrowed to that source. A picked source should join the sources that filter the events, without appearing twice, and clearing the filters should empty them again.

Right now the view's code-behind has nothing in its private region, so nothing connects a selection in the sources search list to the view model's SelectedEventSourcesTextList, which is what filters the events. I'll handle SelectionChanged and add each EventSourceModel in AddedItems that the list does not already contain. A plain SelectedItem binding would replace the chosen source each time, not build up a set. Removed items are left alone, so deselecting in the results list does not drop a source; emptying happens when the filters are cleared.

The handler needs care in a few places. With MainViewModel null, the `Contains(s) == false` check comes out false, so nothing is added and nothing throws. The duplicate check depends on how EventSourceModel defines equality, which I still need to look at. The XAML also has to hook the handler to the list. A test should pin down that nothing is added twice and that a null view model is harmless.